The handler wired to the "btn_home" button in PublicBtnListController is named clickOutdoor. That name does not say what the button does and misleads anyone reading or tracing it. The handler's name should match the home button it serves, and its behaviour should stay the same.

In PublicBtnListController, the OnDown listener on the "btn_home" child calls a private method named clickOutdoor. That method checks m_clickEnable, and its comment says quitting is gated by that flag. So the home button runs code whose name points at some "outdoor" action. Its neighbours follow a button-to-method naming pattern, and this one breaks it. I want to rename the method to clickHome and update the single call inside the lambda. I am leaving the body and the m_clickEnable check alone, so behaviour is unchanged.

The method is private, so within this class the rename only touches the declaration and the lambda. No other files are changing, but I still need to check whether anything refers to "clickOutdoor" by string, such as SendMessage, Invoke or an inspector-bound event. A compile-only check would miss that kind of break. A test should confirm that pressing btn_home still runs the same quit path when m_clickEnable is true and does nothing when it is false.